The demo-data marker "DemoSeeded" is written as a bare string in many places. The code that seeds demo rows, the code that finds and removes them, and the financial-year repository that checks and tags them each spell it out separately. Financial-year status is also compared against literal 0 and 1. If any one copy drifts, demo data stops being recognised or cleaned up correctly, and nothing flags it. I want one authoritative definition of each value that every reader and writer shares.

Today the demo cleanup service passes "DemoSeeded" as the $action parameter to several statements. These are the audit_log delete for FinancialYear, the three temp-table inserts that collect demo financial entries, year positions and years, and the count helper. The seeder writes the same literal into audit_log. The financial-year repository uses it as $demo_action when reading entries and positions, in the position audit delete, and when writing its own audit rows. Nothing ties these copies together, so a typo in one place would leave orphaned demo rows or fail to clean them up. I'll introduce a shared marker, DemoDataMarkers.SeededAuditAction, and swap every literal for it. I considered a const local to the cleanup service, but that leaves the seeder and repository with their own copies, which is the same problem. The stored value must stay exactly "DemoSeeded" so existing databases still match.

The status integers have the same problem. The seeder inserts status 0. The repository maps a status of exactly 1 to Closed. FinancialPeriodGuard treats only 1 as closed, and a missing row, NULL or any other value counts as open. Casting FinancialYearStatus.Open and FinancialYearStatus.Closed keeps that behaviour only if the enum values really are 0 and 1, so I need to confirm that. FinancialPeriodGuard will need a using for VelteLio.Domain. Tests should pin the marker's string value, and should check that seeding followed by cleanup leaves no demo rows. They should also check that the guard still treats only status 1 as closed.